The day-usage plot has two bugs. Durations of 24 hours or more show the wrong hour count in the HH:MM text, because whole days are silently dropped. Also, releasing a region-of-interest drag over the day graph is not always recognised as a drop on it.

The duration formatter builds its string from duration.Hours. On a TimeSpan that is only the hours component, 0 to 23, so 25 hours comes out as "01:xx". Cumulative usage can plausibly pass a day, so I will use the whole hours, (int)duration.TotalHours. Truncating keeps the minutes part consistent with Minutes. The existing padding only adds a leading zero when the length is under two, so three-digit hours just print longer, which is fine. A test should pin 7h5m to "07:05" and something like 1 day 1h 30m to "25:30".

In the mouse-up handling, the code checks _dayGraph.ClientRectangle.Contains(e.Location). e.Location is in the parent control's coordinates, because the parent has Capture. ClientRectangle, though, starts at the child's own origin. Bounds holds the child's position in the parent, so it is the right rectangle for this hit test.